Throughout the codebase, singleton managers are reached through the verbose generic form `Singleton<CANManager>.instance` rather than simply `CANManager.instance`. This clutters every call site and makes the code harder to read and search. The access should be written in the plain, direct form everywhere, with behaviour unchanged.

In this file the CAN action buttons reach the manager as `Singleton<CANManager>.instance`. That applies to the assignment of `manager` in `OnClickButton` and to the calls to `ResetCalibration`, `SystemBias` and `Restart`. Managers such as `GraphManager` derive from `Singleton<T>`, and CANManager probably does the same. If so, the static `instance` member is inherited and resolves to the same field when written as `CANManager.instance`. The generic prefix therefore adds noise and no meaning. I'll write the direct form, which should compile to the same access. I still need to confirm that CANManager inherits from `Singleton<CANManager>` and not some other base.

This is purely mechanical. The null check in `OnClickButton` and its warning text stay as they are. The same cleanup runs across the other managers: TransmissionManager, SpyManager, DockRoot, WindowFactory, IDSelectionManager and others. Negated comparisons like `!(x == null)` become `x != null`, which keeps Unity's overloaded equality. No new test is needed. The existing button behaviour, including the warning when the manager is missing, should be checked and still hold.